The dashboard page is not usable as a screen yet. It cannot be built from the dependency container with its view model, so nothing binds, and the failed-payments list has no item template. On iOS it also ignores the safe area, and it shows the navigation bar with the wrong status bar colour. The plan, late-payment and payment-method flows have no way to refresh it. The dashboard should behave like the other main pages.

Right now this part of DashboardPage has a LoadDataTemplate factory but no constructor that uses it. I'm adding a constructor marked [InjectionConstructor] so Unity can supply the DashboardPageViewModel. It calls InitializeComponent, sets the iOS safe area, and sets LoadDataTemplate as the item template of FailedPaymentsLayout. It also gives the view model this page's Navigation and sets it as the BindingContext. The constructor then registers the page on Mediator.Instance, so the plan, late-payment and payment-method flows can reach it. In OnAppearing I hide the navigation bar and set the status bar through IStatusBarService, using the "Midnight" colour resource.

For On<iOS>() I need the Xamarin.Forms.PlatformConfiguration namespace. Together with iOSSpecific, the plain names Application and NavigationPage become ambiguous, so I alias both to the Xamarin.Forms types. Other pages need the same aliases. A few also need Page or DependencyAttribute pinned to one namespace. This fails at runtime, not at compile time, if IStatusBarService is missing on a platform or if "Midnight" is missing from the app resources. I still need to check both. A test should resolve the page from the container and check that its BindingContext is the view model. It should also check that the view model's Navigation is set and that the Mediator points at the page.